Integer parsing in the UPnP description classes is duplicated: the icon and device description readers each keep their own private helper. Parsing should behave the same everywhere, using invariant culture, tolerating surrounding whitespace and falling back to a default when the text is missing or invalid.

Today the icon reader parses width, height and depth with a private ParseInt. It trims the text, calls int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, and returns 0 on failure. The device description class has an almost identical private ParseInt that takes a fallback. Keeping two copies invites drift, so I want one shared helper that takes the text and a fallback, and I want both classes to call it.

For the icon, passing 0 as the fallback keeps the current results. CultureInfo is still used in WriteXml, so that import stays. The device description will pass GetAttribute("configId") straight in, so the shared helper must accept null and return the fallback, not throw on Trim. Tests should cover padded numbers, non-numeric text, empty strings and null, checking that padded numbers parse and the rest return the given fallback.